When an ant line is disposed, killed or returned to the pool while an ant is still growing in, that ant is missed. It is not yet recorded among the line's entities until it reaches full scale, so Dispose, DoDeath and Return cannot reach it. It can be left behind or leak out of the pool. Any ant a line has taken from the pool should be tracked from that moment and cleaned up with the rest. The same problem and fix apply to the soldier ant line.

Right now SpawnAnt takes an npc from GameObjectManager, parents it, starts it at zero scale and grows it frame by frame. Only after the growth ends, in the branch where npc is not null, does it write both entities[antsSpawned - 1] and scripts[antsSpawned - 1]. During the whole growth window the object exists in the scene but the line's arrays do not know about it. Anything that walks entities, such as Return sending everything back to the pool, cannot see the growing ant. That is the gap.

I will store the npc in entities right after Get, and leave the scripts entry where it is, once the ant is fully grown. This also indexes entities by antsSpawned at the moment of spawning, instead of at the end of growth, which the existing comment admits only works if no later SpawnAnt has started. The scripts write keeps that reliance, so I leave the comment in place. Because the ant can now be cleaned up mid-growth, the coroutine may resume with npc gone. So I add an early exit after the growth loop before FullScale is assigned, and the existing null check before the scripts write stays. Whether Dispose and DoDeath handle a slot with an entity but no script still needs a look. I also update the header comment. The soldier ant line has the identical pattern and gets the same edit.

A test should dispose or return a line while an ant is mid-growth and check that the ant goes back to the pool. It should also check that the coroutine then ends without touching a destroyed object, and that a normal full growth still fills both arrays at the same index.